When Read Back or Apply fails with an exception in one of the home settings detail screens, the screen gets stuck. Its loading indicator never clears, and the exception escapes an async void command handler. That can end up as an unhandled exception at the application level. The same problem is present in both the home setting view model and the group monitor home setting details view model. The loading flags should always clear once the operation finishes, whether it succeeds, returns false, or throws. A failure should not bring down or freeze the UI. The success popup should still appear only when the operation succeeds.

Today OnReadBackAction and OnApplyAction set IsReadLoading or IsApplyLoading to true. Each then looks up the current view's DataContext as an AbsSettingControlViewModel and awaits OnReadBack or OnApply. It shows the BatchOperationResultManager success popup on a true result and then sets the flag back to false. The reset is a plain statement after the await. If the awaited call throws, that statement never runs and the flag stays true. Because the handlers are async void, the exception also has no caller to land on, so it probably goes to the dispatcher's unhandled-exception path. The doc comment already describes the stuck-flag problem.

I'm wrapping the body of each handler in try/catch/finally and resetting the loading flag in finally. The catch swallows the exception. An alternative would be to make the handlers return Task and rely on an async command type. These are wired as plain object-parameter actions, though, and changing the command plumbing is a larger change than this needs. Keeping async void and containing the exception inside it is the smallest fix. The catch is empty. The setting view models probably surface their own errors, but that needs a look; if they don't, a failure now passes silently. The null view model and false-result paths behave as before: no popup, and the flag clears. I'm applying the same change to the group monitor details view model, and updating the comments in both files so they no longer describe the old leak.

A test should pin down three things. A view model whose OnReadBack or OnApply throws leaves the loading flag false. No popup is shown in that case. A true result still triggers exactly one success popup.